When I pick a circuit breaker type in the device maintenance page, the poles' previous contact resistance isn't filled in from the catalogue. Choosing the type together with the operating mode and number of poles should look up and set the catalogue contact resistance. Without it, users have to enter the value by hand and comparisons against the previous value are meaningless.

Right now the test selects "E2.2-2000" in cbType and only checks that the view model's DeviceMaintenance.CBType and BreakerInfo.Accessories.BreakerType follow it. Nothing drives the mode or pole-count combos, and nothing checks BreakerInfo.PolesResistance. The catalogue lookup probably needs all three keys: type, mode and poles. So the test has to set comboBoxMode to "Automatic" and comboBoxPoles to "3p" through the actual ImageComboBoxEdit controls, found by name, just as a user would. Setting the view model directly would skip the bindings.

The values I use follow the enum serialization in the EkipUP module. PredictUpVersion.V1 becomes Automatic, and PredictUpCbSize gets EnumMember values "3p", "4p" and "4p/f". The combos and the catalogue can then share one string form. The other tests that use PredictUpVersion.V1 have to switch to Automatic. The test should pin PolesResistance.PreviousL1 to the catalogue's value for E2.2-2000, Automatic and 3p, which is 18. That proves the lookup runs once all three keys are set.